Opening a VerificationResult's details shows no real values for the primary source. In place of the source type and communication method, the view prints the .NET list type name, "System.Collections.Generic.List…". Several other details views have the same fault wherever a field can hold more than one value, such as modifiers, program codes, sub-sites, classifications and reasons. Each of these fields should show its actual values in readable form, and a test should catch the problem if it comes back.

The renderers hand repeating FHIR elements straight to FhirRenderingHelper.DataTypeObjectToString. VerificationResult's primarySource.type, communicationMethod and pushTypeAvailable are lists. So are the claim-style item Modifier, ProgramCode and SubSite, and the detail and sub-detail Modifier. That helper is probably built for single datatypes. When it gets a List it seems to fall back to the collection's ToString, which would explain the type name that appears on the page. The fix is to render each element and join the results with ", ". I would rather do that at each call site than teach DataTypeObjectToString about collections. Changing the shared helper touches every caller, and it still needs a look to see what it does with other enumerable inputs. Where a list holds Dosage objects, a dedicated FhirRenderingHelper.Dosage renderer looks like the better fit than forcing them through the generic stringifier.

The null checks stay as they are. An empty list still passes them and now renders as an empty label instead of a type name. That is acceptable, though hiding empty lists could be a later refinement. Single-valued fields such as Type and HalfLifePeriod keep the existing call.

For the test, I'll add a VerificationResult vr-1 to the DetailsFhirServer fixture. It gets status "attested" and one primarySource whose type text is "Board" and whose communicationMethod text is "Mail". The fixture's summary comment should mention it. The test opens its details and asserts that "Board" and "Mail" both appear. It also asserts that "System.Collections.Generic.List" does not, since that string is the regression itself. The fixture loop still adds minimal resources for every listed type except Encounter and Condition. I need to check how Put handles VerificationResult if that type is in those lists, so that vr-1 and a minimal resource don't collide.